Several wizard forms read a list of folder paths from a text file and resolve which computer and domain each UNC path belongs to. For these generic string and path checks they call the helpers in the reporting module, while the same helpers also exist in the suite's shared common module. Having two copies means empty-value checks, UNC parsing and domain lookups can behave differently from form to form. All forms should use the shared common module for these general helpers, so that importing a folder list behaves the same everywhere. The database-specific reporting helpers should stay where they are.

Right now the import routine in this form checks that a file name was given with ReportHelpers.ISEmpty, then opens the file and reads folder paths. For each path it pulls the computer name out of the UNC path with ReportHelpers.GetComputerNameFromUncPath and looks up that computer's domain and user with ReportHelpers.GetComputerDomainName. The lookup passes the window handle and fills strDomain, strUser and objSecure. Computers whose lookup fails go into objUNCList, so the user gets one message per bad computer and not one per path. Later, at PathChecking, the domain goes onto the row as "D" & strDomain & "\" & strUser only when both values are non-empty, again checked with ReportHelpers.ISEmpty.

None of these helpers has anything to do with reports. They are general utilities that NTFSSecurityManagementSuiteCommon.mGlob also offers. Other forms already use mGlob for things like OpenRecordsetEx and GB_FullVersion. Keeping two copies lets them drift apart, and any difference in how ISEmpty treats Nothing or whitespace, or in how a UNC path is split, would give different import results depending on which wizard the user opens.

My plan is to point every call to ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName in this file at NTFSSecurityManagementSuiteCommon.mGlob. I will write the fully qualified name rather than a bare mGlob. This file already refers to NTFSSecurityManagementSuiteCommon.GB_FullVersion that way, and the full name leaves no doubt about which member is meant. Another option is to turn the ReportHelpers versions into thin wrappers around mGlob. I prefer not to, because it keeps the duplicate surface alive and hides where the real code lives. I am leaving the database helpers in ReportHelpers alone, such as OpenRecordSet, HasData, ZapSQLTable, DeleteTableRows and the cursor and lock enums. They are report-specific, and moving them is a separate decision.

The risky part is the signatures and semantics. GetComputerDomainName must take the same argument order, so computer, two Nothing placeholders, True, Me.Handle.ToInt32, domain, user and message object. Its output parameters must be ByRef in mGlob as well, or strDomain and strUser would come back empty. That would change both the "Unable to determine the domain" message path and whether the row gets a domain. GetComputerNameFromUncPath must likewise fill strComputer by reference. ISEmpty in mGlob still needs a look, to confirm it returns True for Nothing and "" the same way the report version does. The same substitution is needed in the other import forms, frmApplyCAP, frmSVWizard and frmManagerPowerSearchWizard. Quotes should move too where it builds SQL criteria, and it must quote strings the same way or the queries change.

A test should feed the import an empty file name and check that nothing is read. It should then use a file with several UNC paths on the same computer where the lookup fails, and check that only one message appears and that later paths for that computer skip the lookup. For a computer that resolves, it should check that the row gets "D" followed by the domain, a backslash and the user. When either the domain or the user comes back empty, the row should get an empty domain.